When several video frames pile up before the UI dispatcher gets to them, the timestamp delivered with each frame is wrong. The frame handed to the frame handler is the oldest one in the buffer, but its timestamp belongs to whichever capture event scheduled that delivery. So a frame can arrive labelled with a later frame's time. Anything that relies on these times for ordering, syncing or recording then drifts. Each delivered frame should always carry the time at which that frame was captured, even when older frames are dropped or delivery is delayed.

Today the capture callback turns each incoming frame into a VideoFrame and enqueues it. It trims the queue to bufferSize by disposing the oldest entries, then posts a Background-priority action to the dispatcher. That action dequeues the front of the queue and calls onFrame with the front frame and frameTimestamp. But frameTimestamp is captured from the callback that posted the action. It is not stored with the frame being delivered. When the dispatcher runs behind, the queue holds more than one frame. The front frame is then older than the callback that scheduled it, so the frame and its time no longer match. Trimming makes it worse, because a delivered frame may come several captures after the one whose time it is given.

The fix is to keep the timestamp with the frame inside the queue. I'll make the buffer a queue of (VideoFrame, TimeSpan) pairs and read both values from the same dequeued entry. A Tuple fits, since onFrame already takes a Tuple. I could instead compute the time in the dispatcher action, but that would record when the frame was delivered, not when it was captured. A second queue just for timestamps would have to stay in step with the frame queue, including during trims and the final clear, and that is easy to get wrong.

Everything else that touches the buffer has to use the frame half of each entry: disposing trimmed entries and disposing leftovers during cleanup. The locking stays as it is. One action is still posted per capture, so when frames have been dropped, some actions find the queue empty and deliver nothing. With a bufferSize of 0, nothing is delivered at all. A test should hold the dispatcher back while several frames arrive, then check two things: each delivered frame carries its own capture timestamp, and the timestamps are in increasing order even after frames are dropped.